The Core project's code that reads the SQL instance name from Account.xml/Account.xsd stops compiling or binds to the wrong types. Its `DataSet` and `Convert` names now collide with other project types. It must keep using the standard .NET data set and conversion.

This method declares `DataSet dataset`, builds it from Account.xsd and Account.xml, and reads `InstanceName` from the `SQLInstance` table with `Convert.ToString`. Those short names resolve through the file's usings. Inside `namespace PelreRen.Net.Core`, though, a type named `DataSet` or `Convert` in an enclosing namespace would probably win over the using directives. Related files are dropping usings and spelling out `PelreRen.DataAccessProxy.DataAccess`, which suggests the names are now ambiguous or shadowed.

Renaming the project types or adding aliases would touch far more code. The smallest fix that keeps behaviour is to write `System.Data.DataSet` and `System.Convert` where they are used here, matching what the other Core files do. Nothing about the reading logic changes: the lower-casing, the trimming, and the backslash check on the instance name stay as they are. A test should confirm the project builds and that a sample Account.xml still yields the expected trimmed, lower-cased instance name. Other short `DataSet`/`Convert` uses in this file still need a look.